Several shared static counters in the game's global-state class have names that do not say what they hold. The reputation stat that the UI calls Authority is named VipLevel. The tiredness percentage shown with a % sign and subtracted from click income is named Standing. Other counters are named x, Chapter and MinuteCounter, and Chapter actually tracks progress through a sequence of upgrade taps. Anyone reading the upgrade, shop or main-screen code has to guess at these. Please give them names that match their meaning. Gameplay must not change, and existing saved progress must still load.

The static class holds the whole game state as public static fields. Start loads them from PlayerPrefs. secon then pays income every second, saves everything, and decays one stat. VipLevel is read from the "vl" key and written back to it. Other code compares it against 25000 to light bot5, and the purchase handlers add 5000 or 10000 to it. All of those places and the texts shown to players call it Authority. Standing is loaded from "ust" and printed as a percentage in usttxt. The totalclick formula subtracts it as a percent of click income, which the comments there already describe as fatigue. The mismatch between field names and meaning is the whole problem. Nothing is computed wrongly.

I'm renaming VipLevel to authority and Standing to fatigue, matching how the UI and the existing comments already refer to them. Chapter becomes sequencestep. The upgrade handler resets it to 0 on every plain upgrade tap, which breaks the sequence kept by the img112, img113, img123, img131, img132, img133, img142 and img143 cases, so it is a step counter and not a chapter. x becomes windowclicks and MinuteCounter becomes img143taps. Those two names are probably what their remaining uses count, but I still need to look at every reference before settling on them.

Renaming the storage keys too would be tidier, but I'm not doing it. "vl" and "ust" are what players' devices already hold. If I changed the keys, everyone's reputation and fatigue would silently read back as 0 on the next launch. So the fields get new names and the strings passed to GetInt and SetInt stay exactly "vl" and "ust". I also won't add accessor properties or keep the old names as aliases. These are plain static ints used everywhere, and two names for one value would only add confusion.

Behaviour has to stay identical. The offline decay still subtracts away / 60 / 3 from the whole absence when the value is above 0, and floors the result at 0. A value above 100 still resets to 0 as it does today. secon still decrements by one when minute % 3 == 0 and second == 0 and the value is positive. The comments that name Standing, including the summary on secon and the note about keeping the whole absence, need updating so they don't point at a field that no longer exists.

These fields are public and referenced across the project, so every reference has to move in the same change or the build breaks. That covers the upgrade handler's sequence step and authority gain, its "vl" save tail, the shop's 25000 checks and its b3 and b4 purchase callbacks, and the main screen's AuthorityText, totalclick and usttxt lines. Comments there that say "Chapter step" should read "sequence step". I still need to search for any remaining uses of x, Chapter and MinuteCounter in files I haven't opened. The name x especially is easy to miss with a text search, so the compiler is the better check. Static fields probably aren't serialized into scenes, so the renames shouldn't disturb any scene data, but I'll confirm that.

For verification, the build has to compile with no reference to the old names. A test should write known values under "vl" and "ust", run the loading path, and check that authority and fatigue come back with those values. Then it should save and confirm the same keys hold them. The offline fatigue decay should be checked for a fixed absence, along with the floor at 0 and the reset when the value is above 100. The totalclick result for a given clickmoney, bonus and fatigue should stay the same; the comment's own example of 100 with 50% bonus and 10% fatigue gives 135.